The paged, lazily loaded collection in the view model misbehaves once a page of items arrives. Its slots already count toward Count and read as null until then. The arriving items are announced to bound lists as newly inserted items, so lists show the wrong length or shifted rows. The page store is also written from the provider's reply thread while the UI thread reads and resets it. Arriving items should fill their existing slots cleanly, and loading should not corrupt the store.

Today, when a page is first touched, LoadPage puts a null placeholder into the pages dictionary and calls provider.GetItemsAsync. The reply callback runs on another thread and writes pages[pageIndex] = items with no synchronization. Reset calls pages.Clear() from its caller's thread. A plain Dictionary does not tolerate this kind of concurrent mutation, so I want every mutation of pages under a lock on the dictionary itself. That keeps the type unchanged and fits the small critical sections. The reads inside the indexer probably need the same lock, and I still need to check them.

The second issue is the notification. Inside synchronizationContext.Send, each item is raised as NotifyCollectionChangedAction.Add at startingIndex + i, where startingIndex is pageIndex * provider.Size. Count already includes those slots. An Add therefore tells a listener that something was inserted, which grows its view and shifts every later row. The correct event is Replace, with the new item, a null old item and the same absolute index. The sibling collection gets the same locking, plus a check that drops replies whose type/path filters have changed since the request. I should confirm that the early return already in this callback covers that case too. A test should load a page and assert that listeners receive only Replace events at pageIndex * Size + i, with Count unchanged. It should also run a Reset against an in-flight reply and confirm that nothing throws.